Feature coding has no automated check for requirement G6: while a code such as TREE is open, undo should take back the last point placed by a map tap, and redo should put it back. Without a test, a regression here would go unnoticed and users could lose or duplicate points while surveying.

I want a test that follows the real user path instead of poking the code object directly. After CreateAndOpen, I add the TREE code with ESCODE_Add. Then I set the state the main screen and the coding panel set: CodingSuspend is false, and ESCODE_CodingGUIshowing(true) is called. Map taps go through Store.EnsureNodeExistsAndSendIndex with two distinct coords. If I incremented PointsPlaced myself, I would skip the routing from store to escode worker, and that routing is probably where a break would happen. Before any undo, I assert CodingActive and that ESCODE_GetCurrentCode reports two points placed, so a later failure can't be blamed on setup.

For the undo and redo steps, I check that ESCODE_UndoRequested returns true, because the engine probably uses that to report it handled the request itself. PointsPlaced should then drop to 1, and after ESCODE_RedoRequested it should return to 2. No engine code changes. If the test fails, the worker needs a look.